The port-owner lookup passes the result-code constant `NoError` as the reserved last argument of both `GetExtendedTcpTable` calls. That reads as if a status is being sent in. The reserved slot should plainly read as the zero it must be, so readers aren't misled.

`PortOwners` calls `GetExtendedTcpTable` twice. The first call has no buffer and only fills in `size`. The second fills the table and is checked with `!= NoError`. Both pass `NoError` as the final argument, which is the API's reserved parameter and has to be zero. `NoError` is probably defined as 0, so behaviour is likely already correct. The problem is that the argument borrows a constant whose meaning is "success return value", and that misdescribes what the slot is. This fits the wider tidy-up of misleading names and stale tags in the co-op files.

I'll pass a literal 0 in both calls and keep `NoError` only for the return check, where it belongs. I won't add a new `Reserved` constant for a single use. I should confirm `NoError` really is 0, so the calls stay identical in effect. A quick check that listeners are still found for each family is enough.